The connection editor no longer builds against the rest of the administration project. The typed connections dataset, the state manager and the form manager now live directly in HL7.Administration, not in HL7.Administration.Forms. The editor still refers to them under the old names, so its row, table and manager references fail to resolve. Separately, connections for the fixed-transport target systems are wrong. Opening one forces its transport to MSMQ, but those systems use TCP, so saving writes the wrong transport. The editor should compile again and force TCP for those connections.

Right now the editor names its data and manager types with fully qualified names under HL7.Administration.Forms. That covers the ConnectionDS row and table types, CStateManager and CFormManager. The typed dataset is now declared in namespace HL7.Administration, but the editor's calls have not followed that move: they still go to HL7.Administration.Forms.CStateManager.GetStateMgr() and HL7.Administration.Forms.CFormManager.GetFormMgr(). Every one of those old qualified references now points at nothing. They appear in the ConnectionRow field, the Apply, Cancel and Done handlers, the send-day checkbox handler, the send and receive message-type adjusters, and the Configure link. So the fix is to retarget each reference to HL7.Administration.

I could shorten these to bare names. The file sits in HL7.Administration.Forms, so types in the parent namespace would probably resolve anyway. I'll keep the fully qualified form instead. It is the style the whole file already uses, it keeps the edit a one-for-one rename, and it avoids any chance of a same-named type in Forms quietly shadowing the real one. The other forms in this area, such as ErrorManagementFrm and ReportLstFrm, still declare themselves in HL7.Administration.Forms. Only these shared types move.

The second problem is in initialization. For the target systems that have a single fixed transport, the editor writes a transport value into the shared ConnectionRow before the user touches anything. The comment there admits this: Done saves the forced value, and Cancel discards it along with the other edits. Today it forces eTransportType.MSMQ, but these systems actually talk over TCP. That is also the protocol the Configure link's TCP branch handles. The correction is to compare against eTransportType.TCP and write TCP instead.

I'm keeping the guard that writes only when the stored value differs. That way a connection already set to TCP doesn't get a spurious modification, and HasChanges in the Cancel handler stays false for it.

Edge cases follow from the dataset lifecycle. ApplyBtn_Click calls AcceptChanges, and after that a later RejectChanges can no longer roll anything back. So once a user applies, the forced TCP value is permanent, which is what we want. If the user cancels without applying, RejectChanges restores the old MSMQ value. The row then stays MSMQ in memory until the editor is opened again. That seems acceptable, because the form reasserts TCP on every open.

I should check whether anything else in the project still names the old Forms-qualified types, since any such reference breaks the same way. I should also check that nothing downstream expects these fixed-transport connections to be MSMQ, for example a queue configuration screen reached through the Configure link.

For tests, I want a few things pinned down. First, the project builds with the editor referring to the relocated types. Second, opening a fixed-transport connection stored as MSMQ leaves ConnectionRow.TransportType equal to TCP. Third, opening one already stored as TCP leaves the dataset with no changes. Fourth, Cancel after opening restores the original stored value. Finally, Done persists TCP and returns the host panel to the connections list.